Calling FadeMusic while an earlier fade is still running leaves both fades going at once. They fight over the left and right volumes, so the level jitters or ends up wrong. Starting the alternating fade has the same problem. Each new fade request should replace whatever fade is already running on the component.

At the moment FadeMusic calls StopFadeBetween, which only ends the alternating loop, presumably by clearing the fadeBetweenSounds flag. Any FadeSoundsRoutine that is already running keeps writing volumes next to the new one, and the existing comment admits this. StartFadeBetween does not stop anything before it starts FadeBetweenSoundsRoutine. That means a pending targeted fade, or an older alternating routine that has not yet checked its flag, can overlap the new one. The cause is that no one holds the started coroutines, so nothing can stop them one at a time.

Calling StopAllCoroutines before each StartCoroutine is the simplest fix. Keeping Coroutine handles would also work, but this component seems to run only fade routines, so stopping all of them fits. I should check that no other coroutine on this MonoBehaviour needs to survive a fade request. I keep StopFadeBetween in FadeMusic so the flag is reset as well. A test should start one fade, start a second one partway through, and then check that the volumes settle on the second fade's targets without jitter.